Calling AllowUpdate with an output format that does not derive from IshObjectNone throws an InvalidCastException before any validation runs. Every output format passed in should be validated normally, with the usual read-only and privilege rules and the usual throwException behaviour, rather than crashing on the object's concrete type.

AllowUpdate takes an IshObjectOutputFormat but downcasts it to IshObjectNone only to read NoneCard. As the existing comment notes, the cast throws InvalidCastException whenever the object is not an IshObjectNone, and this happens before CreateValidationContext is even called. So throwException=false cannot protect the caller, and the read-only and privilege rules never get a chance to report. The fix is to read NoneCard directly from the IshObjectOutputFormat. That probably means moving or exposing NoneCard on the output format type or a shared base, which is a change elsewhere. I'd rather do that than add an "is" check with a fallback, because a fallback would need a made-up card value and would still quietly treat some objects differently.

Once NoneCard lives on the base, the other places that cast to IshObjectNone just to reach it need a look, since they probably carry the same hazard. A test should pass an output format that is not an IshObjectNone and check that AllowUpdate runs validation and returns or throws according to the rules. It should also confirm that the read-only check still comes before the privilege check.